The model classes raise property-change notifications through the generic OnPropertyChanged call, and some still pass names from string-constant holders. All models should use the project's own notification method with compile-checked names, so notification stays consistent and stays correct after renames.

Each setter in this class first returns early when the value is unchanged. Otherwise it stores the value and raises notifications through OnPropertyChanged. Dfe raises only its own name. Detalhes and Troco raise IsPreenchido first and then their own name, because IsPreenchido depends on both. I am switching every one of these calls to Lorlaren_NotifyPropertyChanged. I keep the equality guards and I keep IsPreenchido firing before the field name, since bindings may rely on that order. This file already uses nameof. Sibling models still pass names from Propriedades or Av constants, and those move to nameof in the same sweep, so no model is left half-converted.

I am not leaving OnPropertyChanged in place as a wrapper, because that would keep two entry points. I still need to check whether any subclass overrides OnPropertyChanged or calls it directly, and whether the Propriedades and Av constants are still used anywhere once this is done. A test should pin three things. Setting Detalhes or Troco raises IsPreenchido and then its own name. Setting an equal value raises nothing. Setting Dfe raises only Dfe.